The travel desk start screen's lookup setup is out of step with the shared lookup controls. The vessel lookup and the company lookup need their construction updated. Today the company lookup is handed the raw ServiceCompany as its preselected item, where it expects a scroll item. The screen should build and open with the service company preselected, as before.

Right now the start view model constructs AllVesselLookupControlViewModel with only the navigation context and OnSelectedVesselChanged. It also sets CompanyLookupParameters.SelectedItem directly to ServiceCompany. The lookup controls work in terms of BaseScrollItem wrappers, as the new CargoTypeLookupControlViewModel does. So the selected item the company lookup expects is probably a BaseScrollItem<CompanySearchResponse> and not the bare response. I'll wrap ServiceCompany in a BaseScrollItem when it is present. I keep it null when there is no service company, so I don't create an empty wrapper that would look like a real selection.

For the vessel lookup I pass false as the new third argument. I still need to check what that constructor parameter means and that false keeps today's behaviour. I'd also check the other places that build these two lookups. A test should cover two cases: a non-null ServiceCompany shows up as the lookup's selected item, and a null one leaves nothing selected.